The tree code refers to the same node fields under several different `TREEFILED` names. Depending on the file, the parent id is `PARENT`, `Parent`, `PARENTNODEID` or `parent_node_id`, and the state is `SEND` or `state`. Name, type, code, customer id and short name have the same problem. Because the enum name is turned into the property key with `ToString()`, the inconsistent names produce different keys for the same data. The tree control should use one naming for name, element type, state and parent id whenever it creates nodes or updates their state, so that the values end up under the field names everything else expects.

This control builds property dictionaries for new nodes in two places. Both start with an `ORG_NUMBER` taken from `rnd.Next(9999999).ToString("X")`. Both then add the name, type, state and parent id using the `TREEFILED` members `NAME`, `TYPE`, `SEND` and `PARENT`, keyed through `ToString()`. When the check state changes, the handler writes `e.NewState` through `updateValue` with `TREEFILED.SEND`. Other code around the project spells these same fields differently: `type`, `state`, `parent_node_id`, `PARENTNODEID` and `Parent`. Because each key is just the enum member's name, the spelling decides which field a value is stored under. Several spellings mean the same field gets stored under different keys.

Other code is moving to one set of names for these four fields: `TRE_Name`, `TRE_ElementType`, `TRE_State` and `TRE_ParentID`. Along with them come `TRE_CODE`, `TRE_CUSTOMERID` and `TRE_ShortName`. The customer and device creation code, the import and drag-and-drop code, and the printing code all switch over. This control has to follow, or the nodes it creates will carry keys that nothing else reads. I could map the old names to the new ones at lookup time, but that keeps several names for one field alive. Renaming the callers is the plain fix.

In this file I only change the four fields above, in the state-change handler and in both node-creation paths. `ORG_NUMBER`, `QR_NUMBER` and `DEVICE` stay as they are. Other files keep names such as `visibility`, `address`, `prod` and `description`. Those are outside this step. Whether `ORG_NUMBER` needs the same treatment as the code field, which other files now call `TRE_CODE`, is something I still need to check against the enum.

Values and logic do not change. New nodes still start with state 0, and the first creation path still sets `QR_NUMBER` to 0. Meters still get `DEVICE` 12. The parent id still comes from `pSelectedNode.getID`. The check-state update still passes `true` as its third argument. One thing to watch: if the old enum members are removed, this file will not compile until every use is renamed. If the old members are kept, a missed rename compiles fine but quietly writes to the wrong key. Either way, I need to search the project for any remaining `SEND`, `PARENT`, `NAME` and `TYPE` uses.

A test should create a node of each type through both creation paths. It should then check that the dictionary holds the keys `TRE_Name`, `TRE_ElementType`, `TRE_State` and `TRE_ParentID`, with the expected values: the type as an int, state 0, and the selected node's id as parent. It should also toggle a node's check state and confirm that `TRE_State` on the `itemNode` now holds the new state.